The FTP session handler's command methods for REST, RETR, RMD, RNFR, RNTO, SITE, SIZE, STOR/APPE and STRU use spelled-out English names with a "Process" prefix. Those names do not match the protocol verbs that select them, and they do not show that they are asynchronous. This makes it harder to go from a command in a log or in the RFC to the code that handles it. Each of these handlers should be named after its FTP verb and carry the usual async suffix. Behaviour must stay exactly the same.

Inside the FtpSessionHandler partial class, each of these handlers is a private async Task: ProcessRest, ProcessRetrieve, ProcessRemoveDirectory, ProcessRenameFrom, ProcessRenameTo, ProcessSite, ProcessSize, ProcessStore and ProcessStructure. To find one, a reader has to turn a verb like RNFR into "RenameFrom" by hand, and nothing in the name marks it as awaitable. I want the verb itself followed by Async: RestAsync, RetrAsync, RmdAsync, RnfrAsync, RntoAsync, SiteAsync, SizeAsync, StorAsync and StruAsync.

I could just add the Async suffix and keep the "Process" names. I prefer the verb form because it lines up with what the command dispatch switches on and with the protocol text. ProcessStore is a special case: it serves both STOR and APPE through its append flag and command argument. I keep that signature as it is and name it after STOR, so the APPE path still goes through the same method. The method bodies do not change, and neither do the comments about REST keeping its offset for the next transfer, RNFR being accepted only in the Running state, or STRU accepting only F.

Since these are private members, every caller lives inside this class. That is probably the command dispatcher elsewhere in this same file. Each call site there has to be updated to the new names. I also need to search for any nameof or string-based references to the old names, for example in logging, because the compiler will not flag a stale string. Success here means the project builds and command handling behaves as before. A session-level test that sends REST followed by RETR, an RNFR/RNTO pair, STOR and APPE, SIZE, RMD, SITE HELP, and STRU with F and with some other argument should give the same replies before and after the rename.